Exporting a type catalog for a family needs test coverage for two behaviours. The catalog text file should land beside the .RFA without touching the family file. A value that contains the semicolon delimiter should be quoted so the catalog still parses. Otherwise a regression could corrupt families or catalogs.

TypeCatalogInfo.GenerateTypeCatalog builds a catalog from a family document's FamilyManager, and Export writes it out. The existing tests cover reading a catalog with commas and a header without parameters. Nothing yet checks the write path for a family saved with an upper-case ".RFA" extension. Two risks matter there. The output path might end up on the family file itself rather than on a sibling .txt, or a type value holding the delimiter might be written raw, so the row splits into extra columns.

I'll add a test that writes a throwaway ".RFA" file into the temp directory with known contents. It adds a text parameter "Note", creates type "B100" and sets the value "pine; dry". The test asserts that Export returns true and that the .RFA still reads "family". It also asserts that line index 1 of the sibling .txt is exactly B100;"pine; dry". Line 0 is the header, whose format I leave to other tests. I'm not changing production code here. If the test fails, the path derivation or the quoting in Export probably needs a look.